Albums nested more than one level deep are not handled correctly. When a deep sub-album is merged or inserted into another album, it stays in its old parent as well. Deleting or removing such an album leaves it in its parent. Deleting any album also empties the displayed album list, even when other albums remain. Nested albums at any depth should be detached cleanly, and the remaining albums should stay visible.

The insert/merge path and the removal path each find an album's parent by looping over `EventAlbums` and checking only `root.SubAlbums.Contains(...)`. The insert/merge path carries a comment admitting that deeper sources are not detached. So an album two levels down is never found. It ends up in both its old parent and the target, or it lingers after removal. There is already a recursive `IsDescendantAlbum` check and a `RemoveAlbumFromTree` helper, and I can use both. I keep the loop over roots because the removal path needs the matching root: it strips the album's photos from that root and rebuilds the date range. So I test each root with `IsDescendantAlbum`, then detach with `RemoveAlbumFromTree` instead of removing from the root's direct children. Separately, the delete command calls `DisplayedEventAlbums.Clear()` unconditionally. I'll remove only the deleted album from the displayed list and keep the existing clear for when `EventAlbums` becomes empty.

Tests should cover three cases. A two-level source merged into another album must leave its parent empty and be the target's single child. Deleting a two-level album must empty its parent. Removing a sub-album and then its parent must leave the other albums displayed.